The common utils code still pulls in a set of unit namespaces it does not use, which clutters every file. The geometry-model build call also no longer matches the builder's parameter list, so it needs to state explicitly that no parameter values are given, and the project should build cleanly.

Most files in this namespace open with the same block of using directives for the ADT, APS, MagiSymbols, QPDSupport, QModelSupport and GModelSupport units. This file also has BalanceReporting. Nothing in these files seems to use them; the only unit namespace they still need is ForgeSupport. I'll drop the others everywhere and keep ForgeSupport, System and the Autodesk namespaces. Before I remove each one, I still need to confirm that no type from it is referenced in the file.

The wrapper here calls this.buildGmModel with the active window, pcId, productId, gm and catMode. The builder now takes a "name=value" parameter list before gm, and a null list means no parameter overrides are applied. I'll pass null in that position so the product builds with its default parameters, and the result keeps going through boolResult unchanged. The builder signature I am working against also ends with forceCATConversion, so I need to check which overload a six-argument call resolves to. A build is the main check here, plus a test that the wrapper still returns the builder's result for a known product.